The student application's main form source drags in namespaces from many other assemblies (GUI messaging, providers, sockets, TTS settings, session management) and declares small enums of its own. We want the form to depend only on what it really uses, so the project builds cleanly with fewer references and shared types live in one place.

Today this file opens with using directives for GUIMsg, StudentApplication.Provider and its Messages and SessionManager sub-namespaces, STMCommon.Features, SocketManager, StudentApplication.Util and TTSEngines.TTSSettings. It also nests two enums: playerActionType, a bit-flag set for stop, play, speak and record, and VoiceVType with Ivona and Nuance. Now that the main form is being split across partial files, each of those imports ties this file to an assembly it probably no longer needs. I drop them and keep only Logger, StudentApplication.Class, StudentApplication.Forms and CMCCommon, besides System.Globalization and the imports above it.

IsVoicePresent and the Nuance check still take a VoiceVType, so the enum cannot just vanish. I need to make sure it is declared once, reachable from the StudentApplication namespace, before I delete this nested copy; otherwise there would be two definitions or none. playerActionType seems unused, and I will confirm that across the other partial files before removing it. The NESTED region stays, just empty. Sibling files get the same trimming of their imports. The real check is that the solution compiles without the removed references. The voice-present checks should also still read the same registry key as before.